The dimension list view code reads and writes its sub-item columns through bare numbers (3, 4, 5, 6, 7). Nothing says which is the class column, which are the upper and lower tolerance columns, or where the calculation method and the computed result go. The same numbers also appear in the form that places the calculation combo box. This makes the selection and calculation logic hard to read, and any future column reordering easy to get wrong in one place. Column access should be self-describing and defined in one shared place, with unchanged behaviour.

Today the selection routine decides whether an item is selected from the text of sub-items 3, 4 and 5, plus the Enabled flag of the matching entry in Dims. SelectWithClass wants all three non-empty. SelectWithTolerance wants 3 empty and 4 and 5 filled. SelectWithClassAndTol only looks at 4 and 5. The calculation routine checks 4 and 5 with a non-short-circuit `&`. For maximum, mean and minimum it writes the option name into sub-item 6 and the converted CalculatedValue into sub-item 7. For none it writes the option name into 6 and clears 7. From these uses, 3 is the tolerance class, 4 and 5 are the upper and lower tolerance, 6 is the calculation method and 7 is the result value.

The problem is readability and coupling, not wrong results. The indices repeat across several branches in this file. The form that handles clicks on the list view also hard-codes 4, 5 and 6 to decide when to show the combo box and what text to load into it. If a column is ever inserted or moved, every one of these places has to be found and fixed by hand, and one missed spot would quietly read the wrong cell.

I will define named integer constants on this list view class: LIST_COL_CLASS, LIST_COL_UPPER_TOL, LIST_COL_LOWER_TOL, LIST_COL_CALCULATION and LIST_COL_RESULT_VALUE. Then I will use them in place of the literals. They need to be public constants so the form can refer to them as clsDimListView.LIST_COL_CALCULATION and so on. Putting them next to the code that owns the list layout is better than defining copies in the form, because that would only recreate the drift I want to remove. An enum is possible, but SubItems and Columns take ints, so an enum would force casts at every call site. Plain const ints keep the call sites clean.

The values must stay 3, 4, 5, 6 and 7, so nothing changes at run time. I keep the existing conditions exactly as they are, including the `&` in the calculation checks and the Enabled comparison. This is meant as a pure rename. I still need to look at where the columns are created and confirm the header order really matches these meanings, so the names don't mislabel anything. In the form, WidthBeforeComboBox still adds up Columns[0] through [5] by index. I'll leave that sum alone for now and only switch the calculation-column references. That part probably deserves its own cleanup later.

Beyond this file, the form's mouse handler has to switch to the shared constants for the tolerance check, the combo box width and bounds, and the combo box text. Any other place that indexes these sub-items, such as code that fills the rows or reads back the result, still needs a search so no literal is missed.

A test should confirm that each DimSelectOption selects the same items as before, including a row with an empty class but filled tolerances, and a disabled dimension. It should also check that each TypeOfCalculation writes the right method name and result text into the expected cells, and that none clears the result. On the UI side, clicking the calculation column on a row with both tolerances should still place the combo box over that column and show the current method.